In a chain where a Kiln or a Nadir is turned to descend, the Kiln's bridge and the Nadir's bank do not line up with their block. They are laid under an island root that is already turned, and then reposed on top of that, so they end up turned twice. Both pieces should stand exactly in their block's frame, turned once, like the rest of the descending block.

For a descending place, FinalAscentKilnBridge uses a zero shift and FinalAscentNadirBank uses a zero offset. Each lays its mesh through FinalAscentExitLip.Lay under the place's root (or FinalAscentChain.AddOnParent for the bank) and then relies on Repose to turn it into the frame. The root is already turned by then, so the freshly laid object probably inherits that turn. Repose then adds a second turn, and the piece ends up off its frame. I will not drop the Repose call, because it is the single path that gives descending pieces their frame. Instead, right after Lay, I set the object's world pose back to Vector3.zero and Quaternion.identity, which is level-4 zero, so Repose applies the turn exactly once. Ascending placings keep their shifted or snapped offsets unchanged. The comments in both files need rewording to say this.

The existing descent test only covers -T and -K, so I extend its chain with G and -N to get a turned Nadir. For each descending block, the test finds the transform named FA_KilnBridge or FA_NadirBank among the root's children, inactive ones included. It then asserts that the piece's position and rotation equal what FrameOf gives. Tropics gets neither piece, so I skip it. A null lookup on a Kiln or Nadir should fail the test, which suits me, since a missing piece is also a fault. I still need to check that the bank's AddOnParent really sits under the root, so the search can find it.